The personal-data migrator carries a requirement/ticket identifier, RQ033933, in its interface name, class name, DI registration and in the field and parameter names used by the customer data migrator. That tag is meaningless to anyone reading the code later, and it ties a lasting piece of migration infrastructure to one past request. The migrator should be named for what it does, migrating personal data in enclosures and history. All references should read consistently. Behaviour, call order and registration lifetime must stay exactly as they are.

CustomerDataMigrator takes the personal-data migrator as a constructor dependency typed as IPersonalDataRQ033933Migrator. It stores it in _personalDataRQ033933Migrator and, right after the variables migration, calls DoMigrationEnclosuresInOwnTransactions and then DoMigrationHistoryInOwnTransactions on it. Before that point the code works fine. The only problem is the name. The RQ033933 suffix looks like a ticket or requirement number baked into a type name, and it says nothing about responsibility. The interface's own doc comment already explains that history and enclosures are migrated by separate calls, so a plain descriptive name fits.

I rename the interface to IPersonalDataMigrator and the implementation to PersonalDataMigrator, moving their files to match. The logger in the implementation switches to typeof(PersonalDataMigrator), so its log category changes accordingly. Anyone filtering logs by the old name will probably need to adjust. The singleton registration in the service collection's AddStartUp changes to map the new interface to the new class. It must be the same lifetime, since CustomerDataMigrator is resolved by constructor injection and would fail to construct if the registration and the parameter type disagreed. In CustomerDataMigrator I rename the field, constructor parameter and both call sites to drop the suffix, keeping the parameter position unchanged so any manual construction (for example in tests) only needs a type rename. I consider keeping the old interface as an alias for compatibility, but these types are declared public in the business logic namespace. A clean rename is simpler, though I still need to search the solution for other references, such as test mocks or other registrations.

No behaviour changes, so tests mainly need to compile against the new names. A useful check is that the service provider resolves CustomerDataMigrator with IPersonalDataMigrator bound to PersonalDataMigrator. It should also confirm that enclosures are migrated before history in the same sequence as before.